The launcher's setup program has no tests. I want tests that install the launcher, check its shortcuts and uninstall entry, and check that a start copy runs the installed launcher. That requires a few things from the shared test fixtures. Each test must start without the previous test's uninstall entry. Programs started by a test must see the launcher settings the test wrote. And a test must be able to find a program it started, using that program's path.

Today `Fresh` clears the `recent` directory cache and the `Software\VALBERIO Project` tree. It does not touch the uninstall key under `Software\Microsoft\Windows\CurrentVersion\Uninstall\V7ProjectLauncher`. Once setup writes that key, it would stay behind for later tests, so `Fresh` should delete it too. The call passes `false`, like the existing delete, so a missing key is not an error. The setup tests also launch real executables, such as the Start copy, and those programs read the launcher values the install just wrote. I'll add a small `SaveRegistry` helper that only opens `Software\VALBERIO Project\Launcher` and disposes it. My understanding is that this makes this process's changes visible to the programs it starts, but the exact reason is probably environment-specific and worth confirming.

The process lookup currently sits inline in `GameFolderTests` as a LINQ `FirstOrDefault` over `/proc/<id>/cmdline`. The setup tests need the same lookup, so I'll move it into a `Running(path)` fixture. It returns the first process whose command line contains the path, or null if none does. It still swallows `IOException`, which covers processes that exit during the scan. `GameFolderTests` then calls the fixture and drops its `System.Linq` import. The setup tests poll `Running` and filter by argument themselves. The tests should pin down that the uninstall entry exists with the expected `UninstallString`, and that the installed launcher really gets started.